The subject header needs "Dossier", "Markierte" and "Pflegeplan" pages in the app, reachable as subject/{id}/dossier, /pinned and /plan. The dossier page should show the same content as the /subjectdossierpartial endpoint, which loads older entries into it. Both must keep rendering the same component with the same parameters.

This endpoint parses the requested date, falling back to DateTime.Today when it is missing. It then returns a RazorComponentResult for SubjectDossierPartial, passing subjectid, dateD, includeJournals, includeRNotes and CanExecuteContainer as an anonymous object. The new dossier page derives from SubjectDossierPartial and sets its date and command container in OnInitializedAsync. I am renaming those two parameters on the partial to Date and CanExecute so the page reads plainly.

RazorComponentResult matches the anonymous object's members to component parameters by name. If this call is left alone, it probably fails at render time with an unknown parameter, or leaves Date and CanExecute unset. That would break the form that loads older entries. So only the two keys change here. The date parsing, the Today fallback, the two include flags and the source of the container from XReportCommandComponent.GetCanExecuteContainer stay as they are. I still need to check the partial's .razor file for the renamed parameters, and check for any other caller using the old names.

A test should call /subjectdossierpartial with and without a date and confirm it renders. It should show the passed date, or today when none is given.